The scroll bounds for a wrapped grid come out too short whenever the last row is only partly filled. For example, three pets in a four-column list give zero height, so the last items cannot be scrolled to or reached. The bounds should count a partial row as a full row.

Right now UIScrollBounds sets the widget height to itemSizeY times childCount / colCount, minus the grid's local y. That is integer division, so any remainder is dropped. With 10 children and 3 columns it counts 3 rows, not 4. With fewer children than columns, say three pets in a row of four, it counts zero rows and the height collapses to just the offset term. The comment even describes this truncation, but that is the bug. I'll use the ceiling of childCount / colCount, written as (childCount + colCount - 1) / colCount. That stays in integer math and matches the existing expression. I'll update the comment to the 10-child example, which gives 400.

The edge cases are exact multiples, where the result is unchanged, and zero children, which still gives zero rows. The Inn test is a good place to pin this down. Three pets in a four-column grid should give a widget height equal to one itemSizeY. That assumes the grid sits at local y 0, which still needs a look.